The update-notes code around the gift preview reads unevenly next to the rest of the partial Game class being tidied now. The online early-out sprawls over several lines, and the DrawGiftPreview summary does not say which of the gift's items turns. It should be compact and accurate, with no change in behaviour.

When an online game opens the update notes, the method points _updateNotes at the notes under Paths.ContentRoot, resets _notesWait, then calls _updateNotes.Fresh() and returns early. That guard takes five lines for one call and a return. I want it on a single line, the same compact style I'm giving other guards in this class, such as the clock check. The order stays the same: Use, then the wait reset, then Fresh before returning. The testing-save branch that follows is untouched.

The DrawGiftPreview summary speaks vaguely of "the notes' gift item." What turns in place is the gift's first item, so the summary should say that. I'll keep the rest of the description (depth cleared, a preview camera aimed at the reserved point, the item sized to the page's box) and fold it into a two-line summary. Nothing here changes behaviour, so no new test is needed. I only need to confirm the build still passes and that online sessions still show the notes fresh.